On the EMR 진찰 form, picking a 초재진 value from the dropped-down list does not change the visit. Choosing 검진-비청구 (7), for example, should set the visit's 초재진, refresh the exam list so 의사본인진료 (A) can be chosen, and recalculate the fee.

Today, picking a value in com_Chojae leaves JrRecord.Chojae unchanged. The exam combo also keeps its old entries, so a 7 visit never offers A. I'll handle com_Chojae.SelectedIndexChanged. The handler exits while OpenFlag is set. It also exits unless ChojaeRe is true, which the DropDown handler sets, so it only acts on a pick after a dropdown and not when the form loads the combo. It clears ChojaeRe first, then writes SelectedValue into JrRecord.Chojae, rebuilds com_ExamIndex with jMod.Combo.Exam for the new code, and calls frmPrescription.LeaveRow so the fee follows. I still need to check that the DropDown handler really sets ChojaeRe.

The test calls the DropDown handler and sets SelectedValue to "7". It then asserts that JrRecord.Chojae is "7" and that A appears in the exam BindingSource. Next it sets SelectedValue to "2" without a new dropdown and asserts the visit stays "7". That proves a change without a new dropdown does not slip through.